When a saved report filter is loaded into the form, the "multiple windows" option is restored as checked even when that checkbox is disabled in the current context. The user then gets a multi-window report they cannot switch off. A saved choice should only take effect when the option is actually available.

The method that copies a saved filter into the controls sets event and employee ordering directly from the filter, and competence and the media event selection from the filter with a default when the filter value is null. It also copies filtro.GerarMultiJanelas straight into multiJanelaCheckBox.Checked. When the checkbox is disabled, probably because another selection makes multi-window output unavailable, that value still lands as checked. The user cannot change it, and the report later reads it as true.

The smallest fix is to make the restored value depend on the checkbox's current Enabled state, so a disabled box always comes up unchecked. I could also clear Checked wherever the box gets disabled. That code still needs a look, but this load path is where the stale value comes in. It matters when Enabled is set: if it is only updated after this method runs, this check reads an outdated value, so I need to confirm the order. A test should load a filter with GerarMultiJanelas true while the checkbox is disabled and expect it unchecked. When the checkbox is enabled, the same filter should leave it checked.